Each control in the DExpress base controls names its Modus values differently (Editable, Undefined, ReadOnly_ChangeByUser, EditableIfNull, and others), so the same intent is spelled differently on each control. I want one shared vocabulary: Add, Edit and ReadOnly. Every control should default to Add, so forms read the same everywhere.

In this control, _Modus starts as BaseControlModus.Editable, which calls SetStatus(true). ReadOnly_ChangeByUser locks or unlocks the control from IsEditable, IsEditableIfNullOnly and the check state, and only when Modus is assigned. The other controls use their own names for the same three meanings. An always-editable mode is called Editable in some and Undefined in others. A conditional mode is called ReadOnly_ChangeByUser, EditableIfNull, ReadOnlyControllable or SuitableForDataEntry. A forced read-only mode is called ReadOnlyTransient. I don't want to keep aliases or map old names, because that keeps the confusion. I'm renaming the members to Add, Edit and ReadOnly so each case keeps its current body.

The DefaultValue attribute has to change together with the field initializer. If they differ, the designer will write out or drop the value wrongly. Controls that defaulted to Undefined now default to Add. Their Undefined case also called SetStatus(true), so their starting behaviour should stay the same. Designer files and callers that still use the old member names probably need updating. A test should check three things: a new control reports Modus Add and is editable, setting Edit with IsEditable false makes it read-only, and ReadOnly locks the controls that handle that case.